AdjustCasterControl breaks as soon as it is created. Its LeftSliderValue and RightSliderValue dependency properties are typed double but declare a null default, and WPF rejects that default for a value type. The control should load normally, with both sliders starting at zero until a value is bound.

LeftSliderValueProperty and RightSliderValueProperty are registered with typeof(double) and a PropertyMetadata of null. A double cannot hold null, so WPF's default-value check fails when the static fields initialize. That makes the type initializer throw, and the first use of AdjustCasterControl in XAML fails. Going by the comment, these sliders are one-way, disabled displays, so they only need a sensible resting position before any binding supplies one.

The fix that needs the least change is to pass 0.0 as the default. It must be the double literal and not the int 0, because WPF also rejects a boxed int for a double property. Switching to typeof(double?) would keep null, but it would change the CLR property types and any bindings that rely on them, and the sliders gain nothing from it. A test should create the control and check that both properties read 0.0.